Generating the next free code for a second- or third-level tafzil account under a parent does not work. It ignores the codes that already exist under that parent, so it can propose codes that are already in use. New codes should skip existing siblings.

Right now the ExistCode query for tafzil2 keeps a code p only when p equals objUtHesab.GetCodeTafzil2(p). For tafzil3 the check is p equals GetCodeTafzil3(p). A full account code is almost never equal to its own trailing segment, so the filter probably matches nothing. ExistCode comes out empty, and minCode, built from Enumerable.Range(countCode, maxcode - countCode) minus ExistCode, then offers codes that siblings already hold. What the filter should do is keep the codes whose parent part matches ParentCodeHesab. For tafzil2 the parent is GetCodeHesabTafzil1(p), and for tafzil3 it is GetCodeHesabTafzil2(p). The select of the level's own segment stays the same. I'm comparing against ParentCodeHesab and not re-deriving the parent some other way, because that value is already what the method is generating for.

Edge cases: a parent with no children should still give the whole range, and the type of the parent extraction has to compare correctly with ParentCodeHesab. Both need a check. A test should seed a few tafzil2 codes under one parent and some under another parent. It should then assert that the returned minimum skips only the first parent's taken codes. The same test should be repeated for tafzil3.